In the navigation pins endpoint, the variable holding the matched request entry is named `add`. That reads like an action, not like the item the client sent. It should be renamed so the label/folder assignment reads clearly, with no change in behavior. This is part of a wider naming cleanup.

For each deduplicated id, the loop looks up the first request item whose `ItemId` equals it exactly, case-sensitive, and stores that in `add`. It then sets `pin.Label` and `pin.Folder` to the trimmed values, or to null when they are blank. Calling it `add` suggests an add operation or an added pin, but it is just the request entry for this id. I'll call it `requestItem`, which says where the value came from and matches the request-side wording in the comments.

This is only a rename. The case-sensitive match, the null-forgiving uses and the `order++` sort assignment all stay the same. Existing tests probably cover label and folder handling. If they do, one pinning that blank labels become null and that a differently-cased duplicate id gets null label and folder is enough to show nothing shifted. The same cleanup touches unclear names elsewhere, such as `am` and `total` in the operating endpoints.